The device header control exposes read-only DeviceLogo, DeviceName and DeviceDescription properties, and it keeps a private copy of the last logo path. These seem to be left over and add surface without adding behaviour. I'd like the control slimmed down to what it actually needs. Showing a logo must still work exactly as before: an empty path, a null path or a missing file shows no picture, and the image file must not stay locked.

Right now, SetDeviceLogo normalises null to "" and stores the result in m_DeviceLogo. It disposes the old image, then loads the new one from a MemoryStream copy of the file's bytes, but only if the stored path is non-empty and File.Exists on it returns true. The stored value exists only to feed the DeviceLogo getter. DeviceName and DeviceDescription just read the Text of lblDeviceName and lblDeviceDescription. I want to drop all three getters and the field. Before I do, I need a project-wide search to confirm that nothing outside the control reads them, probably the containers and the display pages. If something does, that caller has to get the value some other way.

Once the field is gone, SetDeviceLogo can check the argument directly. File.Exists already returns false for null and for an empty string, so the explicit empty check and the null normalisation are redundant. Behaviour for null, "", a missing file and a present file stays the same. I'll move the note about what an empty or missing path means onto SetDeviceLogo itself. The dispose-old-image step and the in-memory load stay, so the file is still not held open.

A test should cover four cases: null, "" and a nonexistent path each leave the picture empty and dispose the previous image, and a real file gets displayed and can then be deleted or overwritten while it is shown.